When settings are reset to their defaults, the stored database user ID is set to a bare -1, a magic number whose meaning is left implicit. The reset should instead use the project's named "user ID not set" value. That way the default stays consistent with the rest of the code that checks for an unset user.

The reset routine writes a series of defaults through SetSettingsValue. The comment says each one goes through testUnique = true and overwrites an existing key, so calling it restores every listed setting. For SETTINGS_DB_USER_ID it writes the literal -1, which encodes "no user chosen" with nothing to say so. If the sentinel ever changes, or other code compares against a named constant, this reset could drift from it quietly. The fix is to write Constants.USER_ID_NOT_SET in its place. That constant is probably already defined as -1, since no other code file changes with this one, but I should confirm its value and type so that what gets stored is unchanged.

I am not changing how SetSettingsValue works or adding a new helper. It is a one-token swap that keeps the stored value the same. Other spots that compare the user ID against a raw -1 probably deserve a look later. A test should reset the settings and check that the stored user ID equals Constants.USER_ID_NOT_SET, including when a real user ID was stored before the reset.